Every test that opens a scene repeats the same two steps: load the scene, then run one frame so its scripts start. The critter tests do this by hand, and so do the wild and menu tests. One shared way to do it is wanted, so the tests read the same and stay consistent.

Right now CritterTests calls Scenes.Load("GamePlay") and then Engine.Frame() in two places. One is the setup that hands back the GameControllerScript. The other is the reload that checks the tutorial dialogue does not come back. WildTests has the same pair for "Wild_Game" and "CarChooseScene 1". MenuTests already has its own private static Load helper that does exactly this. That helper is the obvious thing to reuse, but it is private to MenuTests. Copying it into each class would only spread the duplication.

So I'll move it into the abstract GameTest base as a protected static Load and document that it runs the first frame in which scripts start. Then I'll delete the private copy from MenuTests and use Load in CritterTests and WildTests. Behaviour should stay exactly the same, so nothing needs a new test. The existing critter assertions should still pass: Shown("ObjectiveDialogue") after the reload and the Player script being enabled.